Several source files in the FilePageNavigator WinForms project open with long lists of `using` directives. Many of them, from both the AK libraries and the project's own namespaces, appear to be unused. The noise makes it hard to see what each file really depends on and hides real coupling between namespaces. Trim the headers to only what each file needs, with no change in behaviour.

The main form file currently imports a wide set of namespaces: `AK.Utility.Configuration`, `Environment`, `Log`, `Reflection`, `TransparentController` and `EnumerationExtensions`, plus many `FilePageNavigator.*` namespaces such as `UI`, `Filters`, `Manager`, `HtmlRender`, `Validation` and `Export`. I believe nothing in the file body refers to types or extension methods from these, so they only add clutter. Sibling files have the same problem, for example `Short2Full`, `AK.Shell`, `HandlerFactories`, `Collections` and `AppExtensions`. I plan to clean them in the same pass rather than one file at a time, so the project stays consistent.

The main risk is extension methods and static imports. Removing a namespace that supplies an extension method (for example `EnumerationExtensions` or `TupleExtensions`) compiles only if no call depends on it. Any type name that becomes ambiguous or unresolved shows up as a build error. So I keep every directive that is still used, such as `PropertyNameExtensions`, `Threading` and `ImageProviders`, and rely on a full clean build plus the IDE's unused-using analysis for each project, not on judgement alone. There is no runtime behaviour to test. The check that matters is that the solution builds with no new errors or warnings and that existing tests still pass.